The automation test commands are cluttered with redundant casts, such as ((Humanoid)Me) before GetInventory, DropItem and UseItem, and ((UnityEngine.Object)…) before m_dropPrefab.name. They make the code noisy and harder to read. Behaviour must not change, only readability.

In the shared-chest handler, the code casts Me to Humanoid before calling GetInventory, DropItem(mirror, mine, 1) and UseItem(mirror, mine, true). The sibling automation files do the same with p or Me, and some also cast m_dropPrefab to UnityEngine.Object before reading .name. These casts probably add nothing. The player type should inherit these members from Humanoid, so member lookup already reaches the same methods without the cast. The Object cast on m_dropPrefab is probably equally inert for .name, since m_dropPrefab appears to be a GameObject. That needs a check. Before I drop each cast I also need to confirm that Player does not hide or overload GetInventory, DropItem or UseItem with a different signature. If it did, removing the cast would pick a different method.

The change is mechanical, the same edit across every automation file that uses the pattern. The ?. null checks on m_dropPrefab must stay as they are. For testing, the existing automation commands (shared-chest actions, item removal "dropped", state snapshots) should return identical results, and the project must compile cleanly.